Testers need a quick way to exercise the shop and the dungeon without grinding. From the settings screen, after entering the code, there should be a debug screen with three on/off switches. One makes purchases cost nothing. One makes the shop's buy list show the whole item catalogue. One marks every chest on the dungeon map. Each switch should report its new state on screen. A town test should prove the whole path works from start to finish.

The debug screen only matters if its switches actually reach the shop and the map, so I'm testing the full player path rather than flipping `gmScript` fields by hand. The test starts a new game with one character. It opens settings, taps `code` five times, and keys in 0 through 9 on `MenuCode`. It then taps free, allsell, and mapchest twice. After that, `text0` should read "ismapchest: OFF", with `isfree` and `isallsell` on and `ismapchest` off. Toggling twice is deliberate: it shows that each press flips the flag and that the text box reflects the current state, not just the last button's name.

Next it turns mapchest back on, backs out to town, and opens the shop's buy list. With the whole catalogue showing, the first entry should be "素手" and `pagemax` should equal (`DataBase.itemData.Length` - 1) / 5. That proves the list is built from the full item table rather than the normal stock. Buying `list4` should leave money at 500, presumably the starting amount, so the purchase really was free. `getItemDataId("4")` should then be "1000". I still need to confirm the shop list and buy code read these flags as I expect.

Finally it goes through the gate, waits for the dungeon to load, and opens the map. `mark8_10` should show the `mark_chest` texture. That position probably has a chest the player hasn't found, so it only shows as a chest when the flag is on. The flags aren't saved, so the test checks everything within one session.